The attachment status in Kanzlei can only say that an attachment is fine or that its content is missing somewhere. It cannot say that an attachment is still being indexed, or that its file type is never indexed. These cases should be reported clearly to users, not lumped together with content errors.

This enum describes an attachment's state. Its last member is MissingContentDatabase = 6, and each member carries a German Description that is probably shown to users. An attachment that is in the middle of indexing, or whose type the indexer skips, has no member of its own. Code that maps indexing results onto this enum can only fall back to a content-error state or a default. The same gap is being closed on the document side, where a "wird nicht indiziert" state and an "unbekannt" state join the document indexing status. The mapping from AttIndexingState there is also being adjusted for Indexing and Indexed.

I add Indexing and NotSupported after the existing members, with the values 7 and 8. That keeps every existing value as it is, in case the numbers are stored or compared anywhere. I am not certain 7 and 8 match what other code expects, so I mark them for a check. Each new member gets an XML summary and a Description in the same style as the others.

Code that switches over this enum still needs a look, because a default branch could silently swallow the new states. Tests should pin down that the old values are unchanged, that the Description text of each new member is returned, and that an attachment that is indexing, or of an unsupported type, ends up in the matching state.